Member registration opens a database connection, builds the new member record, inserts it and then closes the connection. If anything in between throws, the connection is never closed. That includes a helper that reads the role, language or client IP, and the insert itself failing. Under repeated failures this can exhaust the pool or leave handles open on the database server. The registration handler should always release its connection, whether the insert succeeds or fails. Normal registration behaviour and the error seen by the caller should stay as they are. Other pages that open connections this way need the same fix.

In the registration handler the code gets an IDb from dbHelper.DriverDb() and calls Open(). It then fills a 14-by-4 string array, fieldItem. Each row holds a column name, a value, a type name and a size, covering MemberName, the MD5 of the password, FullName, Sex, Email, Tel, Fax, Address, QQ, Msn, RegIp, RegTime, SiteLanguage and RoleId. It passes the array to dbObj.Insert("member", ...) and only then calls dbObj.Close(). After that it logs the member in with MemberLogin.Login and updates the step CSS classes.

The problem is that Close() is only reached on the happy path. Several calls between Open() and Close() can throw: Function.MD5, Function.GetIP, Website.GetLanguage, Website.GetMemberAgreementHtmlValue("RegMemberRoleId") and the Insert itself. Insert is probably the likeliest, for example on a constraint violation or a value that doesn't fit the declared size or type. Any exception leaves the connection open, and nothing else here closes it.

I'm wrapping everything after Open() in try/finally, with Close() in the finally block. Open() stays outside the try. If Open() fails there is nothing to close, and calling Close() on a connection that never opened could raise its own exception and hide the real one. A `using` block would be neater, but I'd need to check whether IDb implements IDisposable and what its Dispose does. The interface's shape isn't something I want to change here, and explicit Close() in finally matches how the code already talks to IDb. I'm also not adding a catch. Swallowing or translating the exception would change what the user and the error pages see, and the task only asks that the connection be released.

MemberLogin.Login stays outside the try, after the finally. Login probably opens its own connection. Keeping it outside means our connection is already closed by then, and a login failure doesn't get tangled up with the insert's cleanup. The order of events on success is therefore unchanged: open, build, insert, close, log in. The field array and its values are moved into the try as they are, with no change to the columns, types or sizes.

Edge cases: if Close() itself throws inside the finally after an earlier exception, the original exception is replaced. That is a standard try/finally limitation, and I accept it here rather than add nested handling. If Insert succeeds but Close() throws, the member row exists but Login is skipped. That is the same as today, because Close() already ran before Login. The same pattern exists in other pages, including the picture management page and the site search page, which open an IDb and run several queries before closing. They need the identical wrapping, and it is worth checking the rest of the project for more Open()…Close() pairs without protection.

A test should use a fake IDb whose Insert throws, then assert that the exception still reaches the caller and that Close() was called exactly once. A second case should have Insert succeed and check that Close() is called once and before MemberLogin.Login runs. A third should make Open() throw and confirm Close() is never called.